Two page-level rendering problems need fixing. First, building an OverlibPageControl in code with new OverlibPageControl(this) and adding tips to it does nothing useful: the constructor nests the page inside the control instead of putting the control on the page, so the tips never render. Second, when a page holds several overLIB controls, only the first one to render gets its plugin scripts listed. A later anchor that uses DRAGGABLE, for example, gets no draggable script. Every control's plugins should be emitted, each file exactly once.

The OverlibPageControl(Page) constructor currently calls this.Controls.Add(page), which is backwards. The page becomes a child of a control that nothing places in the tree, so a control built in a Page_Load handler never reaches rendering. The doc comment says the same backwards thing. The fix is to call page.Controls.Add(this) and correct the comment. While in OnPreRender I will also call base.OnPreRender(e) first, because right now the override skips it.

The second problem is in script registration. One key, "overLIBScripts", guards the whole script block, and that includes the plugin links. When the first control registers, any later control finds the key taken and emits nothing, even when it needs a plugin the first one did not. I could merge every control's plugins into one block before rendering, but each control has no view of the others at that point. Giving each plugin file its own registration key is simpler: whichever control needs a file registers it, and repeat requests are ignored. The core block can stay under the shared key, so a later control's page defaults are still not emitted. I will update the comment so it says that, and that each plugin file has its own key so every control's plugins are emitted once.

The tests should pin down three things. A control created in code on a page renders its tip as onmouseover="overlib('Coded');" on the target TextBox. An earlier anchor with only STICKY must not keep a later anchor's overlib_draggable.js out of the output, and the order of the core script, hideform and draggable must hold. An anchor using SHADOW ahead of a page control whose defaults also use SHADOW must still produce the shadow script only once. The "listed once" test covers that overlap case.